In the settings dialog, the Libraries tab lists each third-party package with a link to its page on a package registry website. The link addresses are written into the program itself, and the project does not want them there. The source-code row already shows no link for this reason. Each library row should still show its name and its translated description, but without a link, the same way as the source-code row. The list of packages and their order stay the same.

Right now the Libraries table in SettingsDialog is an array of tuples holding a name, a Func<string> that returns the translated description, and a URL string. Every entry's URL points to the package's registry page. The populate method first adds the news row with a release-notes link. It then adds the source-code row with null for the link, and a comment says the code names no address for the program's source. Last, it loops over Libraries and passes each url to AddLibraryRow. So every package row gets a clickable link built from an address stored in the code, and that goes against the rule the source-code row already follows.

My fix is to take the Url element out of the tuple type entirely and to pass null in the loop. I could instead keep the field and set every entry to null, or leave the table alone and ignore url at the call site. Both options leave a dead third column that invites someone to fill an address back in. Dropping the element makes the table match what it holds. The tuple deconstruction in the foreach then becomes (name, description), and the summary comment should explain why the rows have no link, in words that match the comment on the source-code row.

AddLibraryRow already takes a nullable url, and the source-code row already calls it with null. So the method must already handle a missing link, probably by showing plain text instead of a hyperlink. It is still worth checking that a null url never turns into an empty or broken click target. The news row keeps its link because it comes from ReleaseNotes.ForApp and not from this table, and I am leaving it alone. The descriptions are still evaluated lazily through the Func, so language switching keeps working.

A test should check that the Libraries tab still shows ten package rows in the same order, each with the right localized description, and that none of them carries a link, while the news row keeps its link. Since the table no longer has a URL field, nothing further can be asserted about addresses there. The aim is simply that the dialog renders without error.